In level 2 the pterodactyl does not spot the hero soon after the story screen closes. It only reacts once the player walks up under it. It should fly its square path, see the player from far off and come at him, so that the threat is felt early in the level.

The second entry of `Levels` lists T-Rex, Stegosaurus, Velociraptor, Pterodactyl and Compsognathus, in that order. The pterodactyl comes fourth, after eight other dinosaurs. Spawn order probably decides where each dinosaur is placed, or where the pterodactyl starts on its square path, so it likely begins somewhere it cannot see the hero. I still need to confirm how the spawner uses the order. The least invasive fix is to list the pterodactyl first in that level and keep every type and count the same: Pterodactyl 1, TRex 2, Stegosaurus 2, Velociraptor 4, Compsognathus 2. I prefer this to adding per-type spawn points or special-casing the flyer in the AI, because it touches only data for this one level.

The test should pin down the behaviour the player sees. While the state is `Fly`, the pterodactyl stays between heights 11 and 13 and on the square path, with |x| or |z| above 59. It then switches to `Chase` from more than 55 units away, and within about two seconds it is within 20 units of the hero. The `Die` helper and a raptor scent test change alongside this.